When a media element has several published versions, the chapter/folder view sometimes picks the wrong one as "latest". For example, 1.10 is ranked above 2.0. Cards should always show their newest version, ranked by major number first and then by minor number.

Right now the folder query builds Version by concatenating major and minor as text, casting the result to an integer, and taking MAX grouped by media_element_id. The comment above it even says that major 1, minor 0 gives "10". That text join mixes up the two parts: 1.10 becomes 110, which beats 2.0 at 20, and 1.10 and 11.0 collide. So the grouped row can belong to an older version. I will cast each part to an integer on its own and compute major times 1000000 plus minor. That keeps MAX numeric and ordered correctly as long as minor stays below a million, which is probably fine. I am not switching to a nested subquery on MAX(major) here, because this query relies on SQLite returning the bare columns from the row that holds the MAX. That single aggregate has to stay as it is.

I will also rewrite the comment, since it documents the old join. The same concatenation expression appears in the search, child-card and wrap-panel queries elsewhere, so those need the same expression. A test should insert versions 1.10 and 2.0, and also 1.10 and 11.0, and check that the newest row is the one returned.